The trace-band drawing code still depends on WPF types: the bitmap is cleared with `Colors.Transparent`, and rectangles are the WPF `Rect`/`Int32Rect`. The project is moving to Xamarin.Forms, so this WPF dependency has to go. The aim is for this file to build without WPF while clearing and drawing the shared bitmap exactly as it does today.

In the `change` branch, the code clears the whole `wBitmap` by filling a rectangle from 0,0 to the bitmap's width and height with `Colors.Transparent`, which is the WPF media colour. The wallpaper code already calls `FillRectangle` and `DrawLine` on the same kind of bitmap with a `System.Drawing.Color`, so I plan to pass `Color.Transparent` here. The file already aliases `Color` to `System.Drawing.Color`, so that name resolves. The fill stays a full clear to transparent.

The file also uses `Rect` and `Int32Rect`, which were WPF types. I plan to alias them, as the ProgressBar file does, to `System.Drawing.RectangleF` and `System.Drawing.Rectangle`, so the existing code keeps its names. I still need to check how those names are used. `Rect` has float fields, and members such as `IsEmpty` and the constructor shapes differ between the WPF and System.Drawing types. A test should confirm that a band change leaves the bitmap fully transparent.